Booking a common area from the resident app lets two bookings of the same area overlap. A booking for exactly the same slot as an existing one, or one that fully encloses it, is accepted, so the area ends up double-booked. Any real overlap in the same area should be refused, while back-to-back bookings that only share an endpoint stay allowed.

Today the clash query on APT_ReservaAreaComum only counts an existing booking when the new HoraInicial or the new HoraFinal falls strictly inside it. With strict comparisons, an identical slot matches neither test, because neither endpoint lies strictly inside the existing booking. A new booking that spans a whole existing one also matches neither. So both slip through. I'll replace the two endpoint checks with the standard interval-overlap test: an existing booking clashes when it starts before the new one ends and ends after the new one starts. Because both comparisons stay strict, a booking from 18:00 that follows one ending at 18:00 is still allowed. The in-memory filter on CodigoArea > 0 and equal area stays as it is, so area 0 still never clashes. The older V3 controller has the same query and needs the same fix.

Tests should book 14:00–18:00 and check these cases. The same slot is rejected, 13:00–19:00 is rejected, and 18:00–20:00 is accepted. Exactly two rows should be stored for the area.